The code that posts a day's registration fees to the ledger book is hard to follow because its working variables carry throwaway names. The cash query result, the non-cash collections, their distinct-ledger lists and the inner loop variable are called `a`, `b`, `fees1`, `fees2`, `query1`, `query2` and `item1`. Anyone reviewing or changing how cash and non-cash receipts are summed into debit and credit entries has to trace each one back to learn what it holds. The names should say what each value is. The ledger entries produced, and everything else the method does, must stay exactly the same.

The method posts a day's registration fees to the ledger book in two passes. For cash, it fetches the non-cancelled cash `RegistrationFee` rows for the receipt date, the current ledger `item` and the school. It sums their `Amount` into `dr` and builds the narration. For non-cash, it first loads an `XPCollection` of every non-cancelled, non-cash receipt for the date and school and takes the distinct `FeeName.Ledger` values. For each ledger it loads a second collection filtered by that ledger and takes the distinct `FeeName.AccountLedger` values. For each ledger and account-ledger pair it fetches the matching receipts, sums them into `cr` and appends each receipt's details to `Narration1`. It then creates `LedgerBook` rows. The first row carries `DebitAmount = cr`, and its `GroupName` and `LedgerName` come from the account ledger. A following row sets `AccountLedger` to that same account ledger, with `DebitAmount` 0.

The logic is sound. The problem is that the names hide it. `a` and `b` hold the cash and non-cash receipt lists. `fees1` is all non-cash fees for the day, and `query1` is the distinct ledgers drawn from it. `fees2` is the non-cash fees for one ledger, and `query2` is the distinct account ledgers within it. `item1` is the account ledger the entry is posted against. Because `item` and `item1` sit side by side, it is easy to misread which one feeds `FeeName.Ledger` and which feeds `FeeName.AccountLedger` in the criteria.

I'm limiting this to renames: `a` becomes `cashReceipts`, `b` becomes `nonCashReceipts`, `fees1` becomes `nonCashFees`, `query1` becomes `nonCashLedgers`, `fees2` becomes `ledgerFees`, `query2` becomes `payLedgers`, and `item1` becomes `payLedger`. The method clearly has more to gain from extracting the repeated criteria strings or the summing loops into helpers. That would mix structural change with a naming cleanup and make it harder to confirm that nothing moved. A rename-only pass can be checked line by line, and any deeper restructuring can follow on its own.

I'm deliberately keeping the outer `item`. It is shared with the cash loop earlier in the method, and renaming it touches more code than this cleanup needs. The criteria strings, parameter order, `dr`/`cr` handling and narration text stay byte-for-byte the same.

The risk in a manual rename is a missed occurrence or a name collision. `payLedger` appears in five places: in the `foreach` declaration, as a criteria parameter, in `ls.GroupName`, in `ls.LedgerName`, and in the second row's `ls.AccountLedger`. All five must change together, or the build breaks or the wrong variable gets bound. I also need to check the rest of the method for existing locals named `cashReceipts`, `nonCashFees`, `nonCashLedgers`, `ledgerFees`, `payLedgers` or `payLedger`. C# would reject a shadowing declaration, but I'd rather catch that by reading than by compiling. No other file refers to these locals, so nothing outside the method needs to change.

Because behaviour must not change, a useful test sets up one day with several cash receipts on one ledger. It adds non-cash receipts that share a ledger but differ in account ledger, plus one cancelled receipt. It then captures the resulting `LedgerBook` rows: amounts, narrations, ledger, group and account-ledger assignments, and voucher numbering. Running it before and after the rename should give identical rows. The pairing of `FeeName.Ledger` with `FeeName.AccountLedger` in the non-cash entries is the part most worth pinning down, since that is where a swapped variable would show.